A 3D view whose camera has no direction (for example, a zero forward vector) cannot become a meaningful saved viewpoint. Such a view should not break the export or leave a bogus viewpoint in the output. The export should still succeed, leave that view out, and report a clear warning naming the view.

Today `ConvertView3D` takes the `ViewOrientation3D` and reads `EyePosition`, `ForwardDirection` and `UpDirection` without checking them. A view set up with forward 0 0 0 probably gives NaN or a degenerate camera downstream. I'll guard at the top: if the orientation is null, or either the forward or up vector has zero length, throw an `Autodesk.Revit.Exceptions.ArgumentException` saying the view has no camera direction. I could make up a default direction instead, but that would quietly export a viewpoint the user never set. Throwing should let the caller's per-view failure handling skip the view and record a warning. I still need to confirm that handling catches this exception type and keeps the overall result as succeeded. I'll also note the rule in the doc comment.

For the test, I'll extend the progress test and rename it `E8_ProgressWarningsAndCancel`. It exports the house plus a `view3d Broken` with a zero forward vector. It asserts `Result.Succeeded` and that the message matches `Failed to convert view (View3D #<id> "Broken")` followed by a newline, with the id matched as any digits; since .NET's `$` also matches before a final newline, a second trailing newline would pass too. It also asserts that the scene does not contain "Broken", so the view is really left out.